The temperature feedback parameter is computed from the player's environment and lighting states, so it fails to reflect whether the player is actually too cold or too hot. It should follow hypothermia first, then overheating, so the feedback matches the player's real body-temperature condition.

Right now the method sets param to 1.0 when the stage index for PlayerState.ENVIRONMENT is at least 1, to 0.5 when the same holds for PlayerState.LIGHTING, and otherwise leaves it at 0.0. The comment says the value is only written when it changes. Neither of those states is a body-temperature condition, so the parameter tracks the wrong thing. The fix is to query YUnitState.HYPOTHERMIA for the 1.0 case and YUnitState.OVERHEAT for the 0.5 case, and to keep the same threshold of Idx >= 1 and the same order.

I keep the if/else-if shape, so cold still wins when both stages are active, and I update the comment to say that. Other files probably have to be adjusted as well, since GetStateStage must accept YUnitState values. I still need to check that both states have a stage 0 that means inactive. A test should check four cases: hypothermia alone gives 1.0, overheat alone gives 0.5, both active gives 1.0, and neither gives 0.0.